Deleting an asset can report success when an earlier step of the delete failed. For example, a subcategory that still holds art should be refused and left in place, but the caller is told the delete succeeded. The delete should stop at the first failure and return that step's error code.

Right now the delete removes all links for the asset, then its metadata, then the asset row, then the extended attributes. Each step assigns straight into res.Result, so only the code from DeleteExtendedAttributes reaches the caller. Any earlier failure is overwritten, and the steps after it still run. If DeleteAsset refuses with something like ErrorCode.DescendantsExist, the extended attributes are probably still deleted and Success comes back. I could collect the first error and let the remaining steps run, but that still deletes data belonging to an asset that is being kept. So after each of the first three steps I return immediately when the result is not ErrorCode.Success. The last step's code is returned unchanged, as it is today.

Which step actually reports DescendantsExist for a non-empty subcategory still needs a look. If it is DeleteAsset, the links and metadata are already gone by the time the delete is refused. A test should call AssetDeleteRequest.Write on a subcategory that holds art. It should assert DescendantsExist and that getAssetType still returns ArtSubCategory. It should then check that deleting an ordinary asset still returns Success.